Dialogue scenes never appear. Every builder call just returns itself and does nothing, so `Go()` has no effect. Story moments such as meeting a found girl or meeting Bliss show nothing, and their completion callbacks never fire. That can stall whatever waits on them. Building a dialogue should queue its lines, wait the configured delay, play the optional opening voice clip, show the lines in the dialogue overlay, and call the completion action when the player has tapped through them.

Right now `DialogueBuilder` is a shell. `AddAsCurrentGirl`, `Add`, `SetDelay` and `OnComplete` all return `this` and store nothing, and `Go` is empty. `dialogueStartVO` is a public field that is never read. The narrative code now chains lines through the builder and passes its own completion action, and the dialogue overlay now has a `Show` method that takes a list of speaker/line tuples plus a callback and calls the callback after the last line. So the builder needs to keep that list, the delay and the callback. `Go` should then hand them to `BDialogOverlay.Instance.Show` from inside `BCoroutine.WaitAndPerform`, playing the VO through `BAudioManager` first when one is set. I'm probably relying on WaitAndPerform handling a delay of zero sensibly, so that deserves a look.

The single-argument `Add(line)` reuses the speaker of the previous line. If it is called on an empty builder it will index out of range. I accept that as misuse rather than inventing a default speaker. `AddAsCurrentGirl` casts the active girl from `PlayerManager` to `DialogueSpeaker`, which assumes the two enums line up; that needs checking. A test should pin down three things: lines keep their order, speakers are inherited correctly, and the completion callback fires only after the overlay has shown every line.